Throughout the codebase, role IDs are hard-coded as bare numbers: 993, 994, 403, 200, 995, 998, 10 and others. In the sector repository, the physical-space role and the site role appear as magic literals. The same literals show up in the sector create/update code, in the sede-sector and sector-recepcion relations, and in the class summary. The literals are repeated and undocumented, which makes the intent hard to read and invites typos. The role references should use the project's named role values instead, with no change in behaviour.

Today SectorRepository forces every saved sector to RoleID 993 with Tipo "SECTOR", on both the create path and the update path. When it creates the sede-sector EntityRelation, it writes RolID 994 for the site and RolRelatedID 993 for the sector. The sector-recepcion relation uses 993 on both sides. The class summary also describes sectors and sites by these numbers. Nothing about the numbers explains what they mean. A reader has to know that 993 is the physical-space role and 994 is the site role.

The project already has an Enums.Roles enumeration that other services are moving onto: Profesional, Agendable, Empresa, Usuario, Paciente. I'll swap each literal here for a cast of the matching member: EspacioFisico where 993 was used and Sede where 994 was used. The entity fields are ints, so the explicit (int) cast is needed.

I'm keeping the Tipo string "SECTOR", the RelationType strings and the XMLData template unchanged. Those aren't role IDs, and moving them is outside this task. I'll also reword the summary so it names the roles rather than the numbers.

The key risk is that an enum member's underlying value doesn't match the old literal. Before relying on this, I need to check in the Enums definition that EspacioFisico is 993 and Sede is 994. Any mismatch would silently write the wrong role into the database and break relation lookups.

Sibling files use the same treatment, and other callers probably still query with 993 or 994. Those need a look so both sides stay consistent. A test should create a sector and assert that RoleID is 993. It should assert that the sede-sector relation carries 994/993 and that the sector-recepcion relation carries 993/993. That way the refactor is pinned to the stored values.